When an ident-code circuit is shown inside a project template, the template file should be read the same way the ident-code libraries are read. If that read yields nothing, an empty project should be used instead. The circuit page itself should not be changed on the way in.

Today _f212e_ builds the project with new FTProject(prj_template) whenever the template path is non-empty and the file exists. I still need to check what that string constructor really does, and whether it exists at all. The ident-code libraries are read elsewhere through XMLInOut, so I will read the template with new XMLInOut(null).XMLReadProject(prj_template). If that returns null, I fall back to the parameterless FTProject(), which the new FTProject partial provides as a single root folder with no pages. The null coalescing also covers the missing-file and empty-path cases in one expression. Add then puts the circuit in the root folder.

The function also writes lang into circ._f2e4f_ when lang is non-empty. I am not sure that member holds a language, so I am dropping the write. The circuit is added unchanged, and lang stays in the signature only because callers pass it. Tests should pin these down. A missing or empty template path gives an empty project holding just the circuit. A readable template keeps its pages and gets the circuit added. A template that XMLReadProject cannot turn into a project falls back to an empty one. A null circuit adds no page.